There is no single-building evacuation review panel in the AutoCAD plugin. GstarCAD is getting one, and AutoCAD should match it. Users need to open it with the BRIBEVO_SINGLEBUILDING command so they can review a building's rooms, exits and occupant-density rules inside the drawing they have open.

Right now the AutoCAD plugin application's Initialize creates each smart service in turn: cloud, stair, window. It stores each one in an internal static property, then starts the drawing-lock monitor and shows the toolbox. The single-building service is a partial class compiled for both hosts. Its shared model and rule-catalog files pick the AutoCAD or GstarCAD class name by define. Nothing in the AutoCAD application creates or holds an instance, so the command's ShowSingleBuildingPanel would have no service to call.

I'll follow the pattern of SmartWindow and SmartStair. I add a SingleBuilding property with a private setter and build it from Environment right after SmartWindow, before the lock monitor and toolbox start. It goes there because it needs Environment and should exist before any command can run. The GstarCAD application gets the same addition. A test should pin down that running BRIBEVO_SINGLEBUILDING after Initialize opens the panel instead of throwing a null reference. Settings should land in the per-run local-data folder.